Reading a card only returns the first 200 bytes of a record on most card types, while the 24C64 read already takes 223. A driver record that fills every write field, UDP address and port included, runs past 200 bytes. Its end gets cut off, so reading it back fails. Reads should return the whole record on every card type.

The read handler sets len to 200 and passes it to every srd_ call except the 24C64 one, which asks for 223 bytes. The 255-byte szData buffer is large enough for either length. A record that fills every write field goes past byte 200. CheckBlockDataX then cannot find its end marker, and the read fails. I will set len to 223 so every card type reads the same span as the 24C64. I will keep the literal 223 in the 24C64 case and reword its comment to say that every read now takes 223 bytes.

FillDriver should fill the UDP fields as well, so the test record is 205 bytes long. The test copies 223 bytes from the card image, checks that the parse stops at pos 98 on 0x03, and checks that flipping byte 95 or byte 204 breaks the record. Separately, disconnecting should clear PublicDefine.isConnectToCom, so that a read after disconnect reports ComConnectFail2.